The form designer counts each field's label as used twice: once when the designer lists it, and again when the field control is built. That leaves the shared list of used labels out of step with the actual fields, so later renames and duplicate checks can be wrong. Each label should be counted once.

Today the FieldLabel setter has a first-call branch, taken while m_FieldLabel is still null. It stores the trimmed label and also adds its lowercased form to ProblemReportFormDesigner.ListOfUsedFieldLabels. The designer already lists the label itself, so every field that is constructed ends up in the list twice. A rename or delete probably clears only one entry, and the stale one keeps blocking that label. I will keep one owner for the list, the designer, which builds the fields from the configuration. The constructor's first call should then only take the label, with no duplicate check. This also removes a crash: a null label would reach newLabel.ToLower() in that branch. I will update the constructor comment to match.

I still need to confirm that every place that creates a control, including new fields added from the toolbox, has the designer list the label first. A test should open the designer on a configuration, add a field through the toolbox and rename it. It should then check that the list holds one entry per field and that the old label can be used again.